Setting a property's description does not reliably stop duplicates. If exactly one other property already has the same description, the new one is still written, so two properties end up sharing it. Descriptions that contain an apostrophe also break the duplicate lookup. The check should reject any description already used by a different property, and it should handle descriptions containing quote characters correctly.

Right now the duplicate check builds an XPath expression, "Category/Item[child::Desc='...']", by pasting sDesc straight inside single quotes. It rejects the new description only when SelectNodes returns more than one match. The comment even says it plainly: with exactly one existing user, the description is still written and two properties end up sharing it. That single match is not always a conflict, though. It can be the property we are editing, if it already holds that text. So the right test is to reject when there are two or more matches, or when the one match's Desc node is not xDescription. Reference comparison against xDescription works here because both come from the same document. Second, an apostrophe in sDesc closes the literal early, and then the XPath is invalid or matches the wrong thing.

XPath 1.0 has no escape sequences. So I'll add a small helper, ToXPathLiteral, that wraps the text in single quotes if it has none, in double quotes if it has no double quotes, and otherwise builds a concat() of single-quoted pieces with "'" in between. A null input should become an empty literal. Tests should cover these cases:
- rejection when one other item has the description
- acceptance when the same item already has it
- a description with an apostrophe
- a description with both quote kinds